The item-clearing code in the Detector component casts `items` to `System.Collections.CollectionBase` every time it removes or clears entries. This happens in `removeAllItems`, in the single-item removal path, in `destroyAllItems` and at the end of `kickItemsAway`. The casts are noisy, and they may fail at runtime if `items` is not actually a `CollectionBase`. The list should be emptied through its own API.

The misspelt `pozition` is also spread across the Detector, Player, FlyingText and Ingame scripts. It should become `position`, or a clearer name where it holds a spawn side, so the code reads cleanly. Gameplay behaviour must stay exactly as it is.

Today every removal from `items` goes through a cast: `((System.Collections.CollectionBase)items).RemoveAt(i)`, and the same cast is used for `Clear()` at the end of `kickItemsAway`. Yet the same methods read the collection as `items.length` and `items[i]`, so `items` is probably a dynamic array type with its own `RemoveAt` and `Clear`, not a `CollectionBase`. If that is right, the cast is a likely source of an invalid cast at runtime, and at the least it hides what the code is doing. Calling `RemoveAt` and `Clear` directly on `items` states the intent and relies only on the type's own members. I still need to confirm the declared type of `items` has both methods.

I prefer that to the other shape the code suggests, a fresh array reassigned to `items` in place of clearing. Other code probably holds on to the same `items` instance, and emptying it in place keeps that reference valid. The backward loops from `items.length - 1` down to 0 stay as they are. Removing from the end keeps the indexes of entries still to be visited stable, including the null entries the removal method drops while searching for `obj`. In `destroyAllItems`, `Destroy` still runs before the entry is removed.

The rename is mechanical, but it has to be consistent. In Detector, `pozition` becomes `position` in `kickItemsAway`: it is computed when `pow` is set, shifted by 3500 on x, and then passed to `Instantiate` for both the "Item" and "Heal" branches. Player's `addScore`, `minusScore` and `showPoints` parameters get the same name. Parameter names do not affect callers by position. FlyingText's local changes name too. In Ingame, the random roll `pozitions` is really a side selector compared against 500, so `side` describes it better than `position` would. The score-object local in Ingame becomes `position`.

A test should pin down that `removeAllItems` and `kickItemsAway` leave `items` empty without throwing. The removal path should drop both the matching object and any null entries. The kick should still add 55 for "Item" or subtract 35 for "Heal", and spawn `pow` 3500 units left of the item.